The error log is unreliable. Each entry after the "Started|" header line should hold the time, a '|' separator, and the message parts written one after another (so "boom" and 5 become "boom5"). It probably does not, and a logged failure is useless when its text is missing.

ErrorLogger writes Errors.txt in two places. It writes the "Started|" header with StartTime when the file does not exist yet. Then, inside a loop that swallows every exception, it writes the entry. The entry call passes `new object[] { DateTime.Now, '|' }.Concat(obj)`, which is a lazy IEnumerable and not an array. The file helper is called WTF. That name is unclear, and I am moving both calls to WriteToFile. If that helper takes its values as a params object array, the concatenated sequence probably arrives as one argument, so its type name gets written and the time and message parts do not.

Materialising the sequence with ToArray makes each part a separate value: the time, the separator, and then each element of obj. I still need to check that WriteToFile joins values with no separator and ends the line, so the header and the entry land on separate lines. A test should delete Errors.txt, log "boom" and 5, and expect two lines. The first starts with "Started|". The second splits on '|' into a parseable date and "boom5".